The dose-log tests have to work around a broken dashboard. Each time the patient dashboard appears, its version check throws inside a dynamic bool test and alerts "Something went wrong". The tests dismiss that alert by hand, which hides real alerts and makes the test depend on the bug. With the dashboard fixed, these tests should show that it opens with no alert and that the skip-dose confirmation is the latest alert. The change-dose screen should reject the patient's current dose with its own message. The observation countdown should show the full assigned time right after a dose is logged.

Today the setup and two tests route every dashboard arrival through a ToDashboard helper. It turns on D.Interactive, runs the action, answers "OK" while the screen shows a "\n!! " alert, then turns interactive off. The comment says why: the dashboard's version check throws on a dynamic bool test. Because the alerts are dismissed in a loop, the skip-dose test can only check that its confirmation appears somewhere in D.Alerts. It cannot check that it was the last alert. Once the dashboard no longer alerts, the helper is dead weight and weakens the assertions.

So I remove the helper. Setup becomes a plain D.Start followed by the PatientDashboard check. The skip-dose test taps Next, asserts D.LastAlert equals exactly "The skipped dose was logged.", and asserts the top page is the dashboard. If the bogus alert ever comes back, these assertions fail instead of being swallowed. The start test in another file drops its pre-answered "OK" for the same reason.

The change-dose test currently expects "Please select a dose." when Confirm is tapped with the preselected radio. The wanted behaviour is "Please select a new dose other than the recent dose.". Keeping the current dose is a different mistake from choosing nothing, so the test pins the new wording and then picks dose 3 as before.

The observation-time check is loose today: it accepts anything from 00:00 to 00:39 and only rules out 00:00:00. The assigned observation is probably 30 minutes, so after logging, the countdown should read 00:29 or 00:30 with any seconds. The label may still show 00:00:00 until the clock's first one-second tick. I poll up to 30 times at 100 ms while it reads 00:00:00, then match against 00:(29|30):\d\d. That allows for a minute boundary without accepting a stale or wrong value. Thread.Sleep needs System.Threading, which is probably covered by implicit usings, but I should check.